When a connection string ends in port 65535, it is not recognised as a host-and-port and is never rewritten into the tcp:// form. Other valid ports are rewritten. Port 65535 is a legal TCP port, so it should be accepted and rewritten like any other valid port.

The current check splits the text at the port separator into a host and a port with int.TryParse. It rewrites the text to "tcp://" plus the host only when all of these hold: the host has fewer than three dots, no slash, no space and no tab, and the port satisfies port > 0 && port < 65535. The strict upper bound leaves out 65535, which is the highest valid TCP port. That looks like an off-by-one, not an intended limit. The fix is to make the upper bound inclusive, port <= 65535. The lower bound stays port > 0, because 0 is not a usable destination port and a failed TryParse also gives 0.

The same strict bound exists in another connection-string healing routine, the one that builds healedConnString from nameOnly and portPos. It needs the same inclusive bound, or the two paths will disagree on 65535. A test should check three cases: host:65535 is rewritten to tcp://host with the port kept, host:65536 is left unchanged, and host:0 is left unchanged.